The resource type enum's members have been renamed to a single lowerCamelCase style, so coins and settlers now use the new spellings. This file still compares against the old uppercase names, which no longer exist, and the project fails to build until it is brought in line.

In SetResourceData's non-default branch, the code compares id against GameResources.RessourceTyp.COINS and RessourceTyp.SETTLER. The coins path checks the amount against Player.SP.CurrentPlayerData.Coins and formats it with the player's culture. The settler path shows free settlers against the cost, for example "6/8" in red. Callers elsewhere still pass old spellings too, such as COINS, Credits, coin, None and ironore, and need the same renames to coins, settler, time, none, ironOre and similar. So the uppercase references here are not the only thing left to fix, though the logic itself is fine.

The cheapest fix is to rename the two references to coins and settler. I don't want aliases or casts to int, because that would keep the old inconsistent naming alive. The comparison semantics stay the same, provided the enum's numeric values did not move. That probably needs a look, since icon names like "ressourceIcon_" plus the int value depend on it. A test should pin that a coins cost above the player's balance and a settler cost above the free settler count still render the same way as before.